3D scenes drawn through the Swerve graphics wrapper do not reach the screen on the XNA build. The wrapper hands the m3g graphics object our own surface wrapper, not a target it can render into. Binding to the back buffer should just work, including when a previous target is restored.

Today CSwerveGraphics3D passes the ICRenderSurface itself to m_pIGraphics3D.bindTarget. This happens in both BindTarget overloads and again where it rebinds m_pRenderSurfaceToRestore after releaseTarget. The m3g Graphics3D probably expects something it knows how to draw into, such as the XNA GraphicsDevice behind the back buffer, not our abstract surface type. I could have the wrapper cast to CRenderSurface and read the device out of it. That would tie the wrapper to one concrete class. Instead I'm giving the abstract surface a method that returns its bind target. The back-buffer CRenderSurface answers with its device and a texture-backed one answers with null. All three call sites then use it.

Texture-backed surfaces hand bindTarget a null. What Graphics3D does with that still needs a look, since rendering into images isn't supported this way yet. The restore path should keep releasing before it rebinds, and it should still clear m_pRenderSurfaceToRestore afterwards. A test on the shared device fixture should bind through the wrapper to a back-buffer surface, render a world with a known background colour, and check that pixels on the back buffer carry that colour. The depth-buffer and hints overload needs the same check.